Some local variable names in this file mislead readers. In the loop that records a driver location for each party, the parsed party IDs sit in a variable called SMIDs. In the location-category reader, each item is called Cate. Both names make the code harder to follow. Give them descriptive names, with no change to behaviour. This is part of a wider naming cleanup across the data and notification code.

The location-recording method takes partyIds as a comma-separated string. When it is not empty, the method trims a trailing comma, splits on commas and parses each piece to an int. It then calls gps.GetDriverLatLog once per party. The sequence is named SMIDs, which hints at something other than party IDs. I'll call it partyIdList, which matches the partyIds source and the PartyId loop variable. In the category method, each DataRow in the "table" table becomes a LocationCategory named Cate and is added to locatiionCategory. I'll rename Cate to category. I'm leaving the misspelled locatiionCategory alone because it may be referenced further down the method, and I want this step to touch only block-local names. Other files are getting the same treatment, for example fea becoming textingFeature and generic Hashtable names becoming per-procedure ones.

These are locals scoped to one block, so nothing outside the method can depend on them. The int.Parse, the GetDriverLatLog arguments and the row-to-property mapping stay exactly as they are. Existing behaviour is unchanged too, including the empty-string check and the parse failing on a non-numeric entry. A quick check that the project builds is enough. If tests exist, they should confirm one GetDriverLatLog call per ID and the same category list as before.